In the visual shop, when a purchase confirmation takes time to come back from the server and the player selects a different item in the meantime, the success handling applies to whatever item is selected at that moment. The wrong product gets marked as bought and charged against its category, and the wrong row plays the bought animation. Each purchase result should apply only to the item that was actually bought, whatever the selection is when the response arrives.

Right now OnBuyConfirm builds a ShopItemBuy command from currentItem's product and wires HandleBuySuccess directly to OnComplete. HandleBuySuccess then reads currentItem again to get the product, set Bought, play the bought animation and call GameActivities.ApplyPriceCost using that product's weight_category and category. Because the command is asynchronous, currentItem can change before the callback runs, so everything in the handler can target the newly selected item instead of the purchased one. The fix is to capture the row and its product when the buy is confirmed and use those captured values in the handler. I'll store them in fields set by a small delegate just before calling HandleBuySuccess. Passing them as parameters would be cleaner, but OnComplete wants an AsyncCommand signature, and fields keep the handler signature unchanged.

One edge case: the list is an array list and is probably recycled, so by the time the response arrives the captured row component may be showing a different product. Before playing the animation I should check that boughtRow is not null and that its product is still the bought product, and skip the animation otherwise. The stock update and Bought flag should still go to the captured product. A test should start a buy, change the selection before completion, and check that only the original product is marked bought, and that the animation plays only on a row that still shows it.